Budget detail lookups misbehave when a filter value such as a branch code contains an apostrophe: the value ends up spliced into the query text and breaks it. Each comma-separated code should be matched as a plain value, and unmatched codes should simply return nothing.

Today getBudgetDetails builds its exchange, branch and product filters by taking the caller's comma-separated string, replacing separators with quote-comma fragments from StringTable, and concatenating it into the query. A code like O'B therefore closes the literal early and the text stops being the list the caller meant. I am moving these filters onto bound parameters through BuildInList, collecting them in laFilterparameters, and setting BindByName on the adapter's SelectCommand. Because the StringTable fragments around the exchange and branch filters carry their own quotes, I trim them off rather than editing the table. Exchange and branch each appear twice in the query, so each occurrence needs its own parameter name prefix.

The test should call getBudgetDetails with "B101,O'B" and the same other filters as the existing case. It should assert that the query still runs and that only B101 comes back, so the quoted code is treated as an ordinary value that matches no row.